When Connect is called again on an existing connection object, it keeps using the old COM port even if the configured port name has changed. Each call also adds another data-received handler, so incoming data gets processed more than once. Reconnecting should honour the current port name and process each received chunk only once.

Right now Connect creates `_SerialPort` only when it is null, passing `SerialPort` to the constructor. On a later call with an existing object, the port name never changes, though BaudRate, Parity, StopBits and DataBits are set again. `DataReceived += DataReceive_Method` also runs on every call. So if a caller reconnects without DisConnect, or DisConnect leaves the object in place (that path still needs a look), `DataReceive_Method` fires once per Connect for the same data.

I'll set `PortName` from `SerialPort` when `_SerialPort` is not open. SerialPort rejects a PortName change on an open port, which is why the `IsOpen` guard is there. If the port is already open, `Open()` below will still throw, as it did before. For the handler I'll unsubscribe before subscribing. That is a no-op when nothing is attached and avoids tracking a flag. Tests should check that a changed port name takes effect on reconnect, and that after two Connect calls one receive produces a single callback.